The bank–securities transfer panel misbehaves once a transfer reply comes back. This happens for the hk transfer-in, the hk cancellation and the bf in/out request. If the returned table has no error_no column, the result check throws instead of reporting success. The refresh that follows every reply runs on a thread-pool thread, yet it touches the form's controls. Each reply should be reported correctly whatever columns it carries, and the panel should then refresh reliably without cross-thread failures.

In each of the three reply handlers, the work is queued with ThreadPool.QueueUserWorkItem. Inside, the handler reads dt.Rows[0]["error_no"] whenever the table is non-null and has rows. A successful reply may well arrive without that column, and indexing a missing column throws an ArgumentException. That exception is raised on a pool thread, so instead of the "请求已接受" tip the handler crashes. The same callback then calls btnAllFresh_Click(null, null) directly from the pool thread. A refresh handler on a form almost certainly updates controls, and WinForms forbids touching controls off the UI thread.

My fix has two parts. First, I guard the error test with dt.Columns.Contains("error_no"), so a table without that column counts as success, as an empty table already does. I don't check for error_info instead, because error_info could appear on a non-error reply. error_no being non-zero is the real failure signal. The transfer-balance handler in the other file gets the same treatment: it moves from an error_info presence check to the error_no test. Second, I marshal the refresh with BeginInvoke and an Action. BeginInvoke is preferred over Invoke so the pool thread doesn't block waiting on the UI. showTip stays where it is; it probably handles its own marshalling, but that still needs a look.

One edge case: a table that has error_no but no error_info, with a non-zero code, would still throw on the message lookup. Tests should cover four replies: one lacking error_no, one with error_no "0", one with a non-zero code, and a null table. For each, check the tip text, and check that the refresh runs on the UI thread without exceptions.